Two things misbehave in the main window. If the player is running when the window closes, the save-changes question comes up twice. Opening a file that is not a level should tell the user and leave the current level open, or start a new level when none is open, instead of failing. A freshly opened level should also start out unchanged, so Save is not offered for a level the user has not touched.

In mainForm_FormClosing, ConfirmClose runs first and the window size, state and StartPath are written to settings. Only after that does the handler check Player.IsActive(). If the player is active, it cancels the close, awaits Player.StopAsync() and calls Close() again. That second pass runs ConfirmClose a second time, so the user sees the question twice. I'll move the player check to the top of the handler and return right after the retried Close(). The question, the settings write and the real close then happen only on the second pass. Keeping the check at the end and trying to skip the question on the second pass would need extra state, and it would still write settings twice.

CreateRequest is going to catch IOException and InvalidDataException, show the message, and return null. The open path then has to handle a null request. If a level is already open (selectionRequest is not null), I return and leave it alone. Otherwise I fall back to CreateDefaultRequest() so the form always has a level. I'm renaming the unclear stateFlag to levelChanged, and it resets to false whenever a request is applied. UpdateMenus reads it to enable Save, so a new level starts clean.

Tests should check three things. Closing while the player runs prompts exactly once. A bad file with a level open keeps that level. A bad file on first start gives the default level with Save disabled.